The menu test for "Dysp.Rozch.na podst.przychodu" only checks that the entry opens the documents' disposal window and that its issues-from-receipt flag is set. It never shows that the entry works. I want it to run the real flow on plant 7, store 1, where MetodyWyc is 0 and only quantities are kept. It should enter a receipt PZ with two lines, then an issue RW generated from receipt PZ 1. It should then assert the document headers, the written lines, the store cards and what the lines' window shows. That way a regression in generating issues from receipts gets caught.

Today the test for the receipt-based issue entry goes through WindowsOpened. It records the type of the first window opened and reads P_Roz_Z_Przych off the Dysponowanie_dokumentow_PROG form. The entry could open the right window and still fail to write anything, so the test proves almost nothing. The neighbouring test for the plain disposal entry already does the full thing. It signs in, sets up the store, types each document through MenuJob.Click with a callback that drives the header, the F3_F4_F5 add-line window and the Asortymenty lines window, and then reads dokoper, tran and fenrarix back through Listed.

The issue-from-receipt path puts one more window in front of the operator. That is the Dokument form from Roz_z_Prz_generowanie_TUTAJ, which asks for the receipt to generate the issue from. The existing callback knows nothing about it, so I cannot simply reuse its loop. Copying that whole callback into a second test would duplicate about forty lines of fragile UI timing logic. Instead I pull it out into one private static helper that takes the entry, the document, the seen and shown lists, and an optional receipt. When a receipt is given, the helper types the symbol into Editv_SyDok and the number into Editv_NrDok_NR_dokumentu and clicks OK. When none is given, it clicks Anuluj. The helper checks for the source window before any of the others, because that window sits above the disposal forms. The existing test then calls the helper once per document, and its behaviour is unchanged.

There is an edge case in the new test. The receipt itself has to be entered through this same entry, which will probably also ask for a source receipt, so for the PZ I pass no receipt and let the helper click Anuluj. For the RW I pass only the symbol, with no lines. Once the generation has filled the lines, the add-line window comes up and the helper clicks Anuluj at once, since line * 2 + 1 is already at or past document.Length. The lines window then shows the first generated line. Esc closes it, and the header closes on the next settle because given is set.

The expectations follow from the data. Both headers are number 1 in year 2031, month 3, matching the other test's setup. tran should hold PZ A-1 3 and A-2 4 at lines 1 and 2, and RW with the same items and quantities at lines 1 and 2. Because MetodyWyc is 0, fenrarix should show each item with IBZOO 100 and the quantity as both receipt and issue, that is A-1,100,3,3 and A-2,100,4,4. The shown list should be "PZ A-1 3,000" then "RW A-1 3,000", and seen must stay empty, so that no unexpected message popped up.

Cleanup has to run before the asserts, so that a failing assertion does not leave plant 7 rows behind. I delete from fenrarix, dokoper, tran, sdokm and stosy, as the other test presumably does. I still need to check that DisposalStore and the sign-in roles are the same ones the sibling test uses, and that Decide(seen, true) answers any confirmation the generation raises.

The test name changes to describe the outcome, namely that the issue is written from the receipt's lines. The doc comment spells out the operator's steps so that the expected values can be traced back to them.